Splitting a distinct list into packets fails whenever the requested packet count is larger than the number of items: the report helper throws instead of producing packets. A small list should still split cleanly, with at least one item in each packet, in both places where this splitting happens.

Both splitting routines compute packetSize as count / packetCount and then group rows by Index / packetSize. With integer division, any packetCount greater than count makes packetSize zero, so the GroupBy key divides by zero and throws. The earlier guard that resets packetCount to 1 covers some bad inputs, but not a count smaller than the requested packets. packetCount is nullable, so the quotient is an int? held in a dynamic, which also obscures what type the key expression works with.

I'll clamp the size with Math.Max(1, count / packetCount.Value) in both routines. This keeps a plain int and guarantees a non-zero divisor, so the caller gets one item per packet and fewer packets than asked for. That seems better than throwing or creating empty packets. Calling .Value relies on packetCount never being null at that point, so I still need to confirm the guard above covers null. A zero count gives packetSize 1 and an empty result. Tests should cover three items with five packets, expecting three single-item groups, plus an exact split and an empty list, in both routines.